The action server's UDP framing currently has no wrapper size: Global.Consts.ActionServer.UDPWrapperSize is an unset readonly int, so it is always 0. Fragment length should follow the relay's RELAY_WRAPPER_SIZE setting, falling back to the relay's default of 1000 when that variable is unset, so that datagram framing works.

Today UDPWrapperSize and UDPDefaultConnectionNumber are plain readonly ints that nothing assigns, so both are 0. The constant table has no entry for either, because 55164 is followed by DailyRewards, so reading them through VQ is not possible. A fragment length of 0 probably breaks fragmenting. ActionServerSettings already resolves ports from environment variables and falls back to a default when parsing fails, so the wrapper size belongs there too. It reads RELAY_WRAPPER_SIZE, the setting the relay itself reads, and falls back to 1000. The Global constant then becomes a property that forwards to this setting. UDPDefaultConnectionNumber stays 0 and becomes a const.

The parse accepts any integer, including 0 or a negative number. Whether the framing guards against those still needs a look. A test should check that 1000 is returned when the variable is unset or not a number, and that a valid value is used when it is set.